When a controllable data object has no enabled stVal, generating its 2003 IEC 61850 data template passes a null stVal into the control-structure builder, which probably fails. Such DOs should still produce their status attributes and simply get no control structures, so that exporting the template does not break.

Right now, when `_controlable` is set, this method appends the result of `CreateDataTemplateDA_CO_Item2003`. That builder gets whatever `FirstOrDefault` returns for a node named "stVal" in `nodeList`. The control structures take their ctlVal type from stVal, so if the DO has no stVal the builder is handed null. Comments in the sibling generators say that this null eventually reaches `GetNodeId`, or a cast, in the ctlVal builder and throws. I don't want to make every ctlVal builder null-tolerant. Without stVal there is no type to give ctlVal, so any control structure built would be meaningless. The cleaner fix is to look up stVal once and skip the control structures entirely when it is missing. The status attributes already gathered in `bes` are returned unchanged.

This same pattern is repeated across the Encm3V5, Encs3mV2 and Encs3mEX generators for both the 2003 and 2007 schemas, so each of them needs the same guard. Their explanatory comments should also be reworded to describe the new behaviour. A test should cover three cases. A controllable DO without an enabled stVal should return only its status attributes and not throw. A controllable DO with stVal should still get the control items for its ctlModel. A non-controllable DO should be unaffected.